The quest info screen container in Scenes.World no longer compiles. Its Open method compares quest kinds and target kinds against enum names that no longer match the quest master's current definitions, while the rest of the project has moved to the QuestMasterVO enums. Open should keep routing raid quests to the raid info screen and the other listed kinds to the reward path. Callers of OpenDelivery that have nothing to do on target-quest open or close should be able to leave those callbacks out.

Open currently tests questMasterVo.target_kind against KIND.RAID. It tests questMasterVo.kind against KIND.NCMB, KIND.MYEBISU and KIND.TAP, names that do not belong to the quest master. The matching and VO files are moving to casts of the nested QuestMasterVO.KIND and QuestMasterVO.TARGET_KIND values, and the raid matching code now finds raid quests through TARGET_KIND.RAID. I am doing the same here: the raid check becomes (int)QuestMasterVO.TARGET_KIND.RAID. The second branch checks FREE, DAILY and CHALLENGE.

Mapping the three old names onto those three kinds is my reading of which quests are meant to carry a reward-code path. It needs a look against the master data before I trust it. Comparing the int fields with casts fits how kind and target_kind are used in the other files. I am not changing the fields to enums, because that would reach into every consumer.

OpenDelivery gets default null values for onOpenTargetQuest and onCloseTargetQuest. The body therefore has to tolerate nulls, so I need to check that those callbacks are null-checked, or invoked with ?., before I rely on the defaults. Existing positional callers are unaffected.

A test should pin down three things. A quest with a raid target_kind opens the raid screen. FREE, DAILY and CHALLENGE quests enter the reward branch. OpenDelivery called without the last two callbacks runs without a null reference.